Picking the "special" tag from the menu filters the special view by the wrong category, because it uses the first tag's label instead of the special tag's label. Re-applying the normal filter also makes the schedule area's rows stop following the camera list correctly. Both views should filter consistently.

OnTagClickSpecial sets m_categorySpecial from controlMenuItemTag001.Header. That is probably a copy-paste slip from the normal-tag handler. The special category ends up as the normal tag's text, so the special list filters on the wrong value. It should read controlMenuItemTag002.Header, which is the menu item this handler belongs to. I only need to change the source of the header text. Resetting m_camStatusFilterNormal and m_camStatusFilterSpecial stays as it is.

In the normal filter setup, the camera collection already follows a pattern: the old handler comes off before the new one goes on. For m_camSchedCollectionNormal, though, a fresh FilterEventHandler for FilterScheduleAreaNormal is created and added each time, and the previous one is never detached. Every re-filter therefore stacks another handler. I unsubscribe the existing m_schedFilterHandlerNormal before replacing it, matching the camera collection. On the first pass that field may still be null, and removing a null delegate does nothing, so that case is fine. A test should check that re-applying the normal filter several times leaves exactly one schedule filter attached. It should also check that choosing the special tag sets the category to the second tag's header.